The result data kept after a stage stores the player's rank and play time. Nothing uses these values: the recording step never saves them, and the comment on the setter already says that saving happens only once, on the result screen. Drop these unused values so the result data holds only what is actually recorded, and make the comment say that rank and play time are not recorded.

Today setResultScore takes clear, score, coin, rank, combo and time, and copies all of them into the result fields. setResultData calls it with the cat's score, coin, a rank of 1 or 0 depending on clear, the max combo, and save_.ints[19] as time. The comment says recording happens once, in recordResult on the result screen. I am treating rank and time as dead state. I still need to check that recordResult and everything else, such as result-screen UI code, never reads resultRank_ or resultTime_. Removing the fields will expose any such reader as a compile error.

I am keeping the method's parameter list as it is. That way setResultData and any other callers compile unchanged, and I avoid touching call sites. The cost is that rank and time are accepted and then ignored, so I will say so in the comment. The alternative is to shrink the signature and update every caller, which is a wider change across files for no behaviour gain. A test should confirm that clear, score, coin and combo still reach the result fields. It should also confirm that recordResult still saves the stage best, the stars, the unlocks and the coins as before.